The row-type and indent-level enums that the journal screens share are being merged into a single set of member names. Until now each screen has used its own spellings for the same concepts: calculation line, difference line, 補助 and 内訳 lines, and indent depth. The NH30 tree builder still uses its old names, so it will not compile against the merged enums. It needs to work against them while building exactly the same tree as today: the same nesting, the same custom row names, the same code-cell colouring and the same masked names.

This class turns the flat ReportList into a tree of AccTreeData. Top-level rows open a new tree when their IndentCount is the zero level. Each deeper level, one through four, attaches to the most recent row one level up. CreateTreeData then decides the cells and custom row name from DataType. The difference title row becomes "HeadLineRow" with its cells cleared and a head column added. The calculation row becomes "CalculateRow" and stays open. 補助 rows get "HojoCodeCell" and 内訳 rows get "ShoCodeCell". The code-cell colouring picks the cell name by the same DataType test, EditKmkName returns the bare name at the zero level, and AdjustCellDatas skips the difference title line.

The need is not a bug in this logic. It comes from the shared enums. DataType and IndentCount are being unified across screens, and the neighbouring code shows the target spellings. The indent levels become None and Indent1 through Indent4, replacing both this file's Zero/One/Two/Three/Four and another screen's D0–D4. The row types become Calculation, Difference, HojoLine and ShoLine. Every reference here has to move to those names or the project fails to build.

I could keep the old names as aliases on the enums so this file stays untouched. That would leave two names for each value, which is exactly the inconsistency the unification removes, and the other screens are already moving to the single names. So I rename each reference in place and keep every condition's shape the same. Each old name maps to exactly one new one, and each branch keeps the same guard, so behaviour holds only if the mapping is truly one-to-one in value. DataType.Bu and MasterLockType.Reference appear here under names that do not change.

One mapping needs care. This file's DifferenceTitleLine becomes Difference. In another screen, Difference replaces the trailing difference-result row, while a separate HeadLine member replaces a pseudo header row that also gets "HeadLineRow". I still need to confirm that the underlying value this screen's data supplies for its title line is what Difference now means, and not HeadLine. Otherwise the title row would fall through to the generic branch and keep its monthly cells. Both places that test for it, CreateTreeData and AdjustCellDatas, must use the same member. The same applies to Calculation, which the CalculateRows property and the calculation branch must agree on.

Elsewhere, anything else in this project that switches on these enums, such as the layout/lock-length code and other journal screens, has to move in step. Those sites probably exist beyond what I touch here and still need a look; the compiler will flag any leftovers. The comments that describe levels as "zero", "one" and "Two" still read sensibly as prose.

A test should build a ReportList mixing a difference title row, a calculation row, and 補助 and 内訳 rows at levels None through Indent4. It should assert the resulting tree shape and the CustomRowName of each row. It should check that the title row's CellDatas hold no monthly cells, that 内訳 rows colour "ShoCodeCell" while 補助 and Bu rows colour "HojoCodeCell", and that EditKmkName leaves the None-level name unprefixed. That pins the renamed members to the same behaviour as before.